The session-test fixture builds only one fixed JVL log, with two takes, a fixed seven-second session and a media folder that holds nothing but WAV files. Real recorder folders also hold other things next to the takes, such as a thumbnails folder or a notes file. Nothing checks that loading skips them. Tests also cannot ask for a JVL session with other start and end times or another set of takes. The fixture should allow both, and the existing two-take log should keep its current timing.

Right now TwoTakeJvl writes two WAVs into ./media with hard-coded names, 2020-03-05_10.00.00 and 10.00.05. It then builds a JvlPublishSession whose single SessionInfo runs from Start to Start + 7 s, titled "Two takes" and carrying a Judge. Everything is fixed, so a test that needs a different session window or a different take layout has to copy the whole log-building code. The media folder is also cleaner than any real one, so the loader's handling of non-media entries is never exercised.

I want to pull the body out into a general builder. It takes the session's start and end plus a list of (At, Seconds) takes and names each WAV from Start.AddSeconds(At), formatted as yyyy-MM-dd_HH.mm.ss. The names are measured from the fixed Start, not from the session start, which matches the doc comment ("seconds after Start") and keeps file names stable when a test shifts the session window. The date formatting uses InvariantCulture so the names cannot drift with the machine's culture. TwoTakeJvl then just calls the builder with Start, Start + 7, (0, 3.0) and (5, 2.0), after creating media/thumbnails and media/notes.xml. Inside this class File is our own path helper, so writing the notes file needs the fully qualified System.IO.File. I also make the title neutral and drop the Judge. Nothing in the tests probably reads the Judge, but that still needs a look.

Callers of TwoTakeJvl, such as the segment export tests, must still see exactly two media: the first from Start to Start + 3 s and the second from Start + 5 s to Start + 7 s. The stray folder and XML file must not appear as media and must not make loading fail. The SFTP test covers the same layout on a remote folder.